The level scripts for levels 14 through 20 track their wave and completion state with booleans named Var_1, Var_2, Var_3 and so on. The names say nothing about what each one guards, and some are declared but never used. Anyone tuning a level's waves has to trace the logic to tell which flag stops the completion sequence from running twice. The flags should have names that state their purpose, with no change to gameplay.

In Lev_14_script, Update checks two conditions every frame. The first is that Dino1 through Dino5 are all null. Var_1 latches that check so the camera lock, the rotation reset and the follow-up scene start only once, because the condition stays true for the rest of the level. The second is that all seven dinos are null. Var_3 latches that check so Invoke("Reload", 4f), hiding the pause button and the GunReload call happen once. Var_2 is declared but is probably never read in this class. I still need to search the rest of the file to confirm that before I drop it.

I am renaming Var_1 to secondWaveQueued and Var_3 to levelDone, and removing Var_2. I am not merging the flags into one state enum, because the two triggers are independent latches and an enum would change the control flow. The fields are private, so renaming them does not disturb serialized scene data. I am applying the same naming to levels 15 through 20, so each flag reads the same way across scripts. Lev_20 gets extra names for its intermediate reveals. Any comment that mentions an old flag name has to be updated too. Behaviour should stay identical. A check should confirm that each trigger still fires exactly once and that completion waits for the last dino.